Only the button is checked for drawing its images from its default template. The other element kinds (label, textfield, media, keyboard, chart, indicator, statusbar, fader, designbed, webbrowser) may fail to produce images, or produce them at the wrong size. Every kind should draw a default, mouse-down and mouse-over image sized to its real size, so elements render correctly in the designer.

The existing tests cover the button: it draws one image per mouse state, and the current image follows the state. Nothing checks that each other kind of ControlProperties, built with just a size and position, can run CreateObjectImages against its own default template and get usable images. If a kind lacks a default template, or its template can't draw with a fresh element, this probably surfaces later as a null image in the designer. Other files change alongside this, including string table lookups such as the text resources. Some kinds may depend on those while drawing, so the source of each template still needs a look, and I'll fix whatever a kind is missing.

I want one test that loops over all eleven kinds rather than eleven near-copies. Each is built at 80 by 40 at the origin with Text set, because a text-drawing template would otherwise have nothing to render. The message on the DefaultImage check names the type, so a missing default image in the loop says which kind broke. The test pins down three things: DefaultImage is non-null, its Size equals RealSize, and the mouse-down and mouse-over images exist.